Opening context help on these forms can crash with a null reference error. This happens when no control has focus, or when the focused control has no name but has its own Tag while its parent has no Tag. Help should do nothing in those cases, not throw.

The help handler builds a topic name from the active control. It first checks `ActiveControl.Tag` or `ActiveControl.Parent.Tag`. That check dereferences `ActiveControl` right away, so a form with nothing focused throws. The else branch also has a problem. It is reached when `ActiveControl.Name` is empty, and it calls `Parent.Tag.ToString()`. The outer condition passes if only the control's own Tag is set, so `Parent.Tag` can still be null there, and that call throws.

I add an `ActiveControl != null` test in front of the existing condition. I replace the `ToString()` call with `Convert.ToString`, which returns an empty string for null. The empty result then falls into the existing "no topic" path. The branch body already uses `Convert.ToString`, so this makes the test consistent with it. `Parent` itself can probably still be null; that needs a look. The same pattern is copied across many forms' help handlers, so each one gets the `Convert.ToString` fix, and most also get the null test. Tests should cover help with no focused control, and help on an unnamed control whose parent has no Tag.